When a calibration data-access call hits a database error or returns output parameters such as instrumentID, calibrationDate, target and achieved values, status, the completing user or the tolerance, the name mapper throws ArgumentException. It should translate these names to their business-entity properties, so that calibration operations report errors properly.

This mapper turns stored-procedure parameter names into business-entity property names with a case-sensitive switch. Today it only knows the shared audit columns such as lastUpdatedOn and locationID. Any other name falls through to the default branch, which throws ArgumentException with the parameter name as its message. The calibration parameters are missing: instrumentID, calibrationDate, targetValue1/2, achivedValue1/2, status, calibrationCompletedByUser and calibrationTolerance. So a lookup for any of them throws instead of returning a property name. I keep the "achived" spelling exactly as it is, because the lookup is case- and spelling-sensitive and the column names use it.

I'm adding explicit cases rather than a generic capitalise-first-letter rule. The other mappers use explicit switches, and unknown names should still throw. Sibling mappers need the same entries too: one gets the calibration set without tolerance, two get instrumentID, and another gets instrumentTypeID, with its comment updated. Tests should check that each new name maps correctly and that an unknown name still throws ArgumentException.